When walking a session's step chain for a report, a failed step with several fail branches where none matches the result leaves the walk stuck on that same step. The same step is found again and again, so the walk probably never ends. The walk should end cleanly at that point instead of looping.

Right now, when a step fails and has exactly one entry in NextFailSteps, the walk moves to it. When it has more than one, the code loops over them and moves to the first whose IsFailingResult(result) holds. If none of them match, nextStep is never reassigned, so the next iteration picks up the same step and repeats the same lookup. The existing comment admits this. There is also no branch for a step whose NextFailSteps is empty, so that case probably leaves nextStep unchanged as well.

My fix is to remember the current step and set nextStep to null before searching its fail branches. A match then overwrites it, and no match ends the walk. I also add an else branch that sets nextStep to null when the fail list is empty. That matches the non-failing path's existing else, which already nulls nextStep. Tests should cover a failed step with several non-matching branches, one with none, and a matching branch still being followed, and each walk must terminate.